When UseXmlConversion is on, loyalty requests mangle text in both directions. On the way out, a value such as "Fish & Chips" is escaped twice, so the server receives a literal "&amp;" instead of an ampersand. On the way back, entities are never decoded: "a &lt; b" comes back as "a andlt; b". Outgoing values should be escaped exactly once. Incoming entities should decode to their characters, and any bare ampersand left over should still become "and". Head office code translation (TranslateHOCodes) should also be covered by tests, since it currently has none.

CreateParameter sets the Param element's InnerText to ParseTextToXml(value) when mbUseXmlConversion is set. InnerText already escapes markup characters when the document is serialised. So the text is escaped once by ParseTextToXml and again by the DOM, and the server receives "&amp;amp;" where it should get "&amp;". The inbound side has a separate bug. ParseXmlToText replaces every "&" with "and" before it handles the named entities. That means "&lt;", "&gt;", "&quot;" and "&apos;" have already become "andlt;" and so on by the time their replacements run, and those replacements never match anything.

For the outbound side I would stop calling ParseTextToXml in CreateParameter and let InnerText do the escaping. The other option is to keep ParseTextToXml and write the result in some way that bypasses DOM escaping. That would be fragile, and the escaping would then be split across two places. I need to check whether ParseTextToXml is called anywhere else before deciding whether it can stay. For the inbound side, a reorder in ParseXmlToText is enough. Decoding "&amp;" to "and" and the other entities to their characters comes first, and the catch-all "&" to "and" comes last. The existing rule that ampersands read as "and" stays, so "Fish &amp; Chips" still becomes "Fish and Chips". I'll update the summary comment to state that order.

The XML test sends "Fish & Chips" and "a < b" with useXmlConversion on and logging enabled. It should show each value escaped once in the logged message. The log probably records the message with one further layer of escaping, so I need to work out the exact expected text from how the log stores the XML rather than assume it. The test should also show that the response values come back as "Fish and Chips" and "a < b". The second value is the one that proves entities are decoded before the catch-all.

Head office translation also needs a test. TranslateDBAppId=HODB makes the code look up an INI section named HODB, and the test fixture only writes [CALREVEL]. I'll add an [HODB] section to the fixture with the same connection string, so both lookups reach the one SQLite database. The test seeds one tblItem and one tblFilm mapping. It should check that the known ItemCode and FilmID go out as their head office codes and come back as the local ones. An unmapped ItemCode should pass through unchanged in both directions and leave the "Failed to Locate non-empty translation value" message in LastErrList, not fail the request.